Three behaviours that players notice have no tests. The "new tactics" badge should drop by the number of tactics a player has already seen in each tier (beginner, advanced, expert), and this should still hold after the game restarts. Saved player progress should load back with the same values and types: stamp count, level status text, per-level stars and the current level for each tier. Ads should stay enabled for a player who has not bought no-ads. Add regression tests that pin these down, so a refactor of saving or the ads setup cannot break them without anyone noticing.

The code to cover is already in the project. TCNewStageNotification keeps per-tier static counters (reduceBeginner, reduceAdvanced, reduceExpert). ReducePoint takes a tier number and saves at once, CheckTactic reads the saved counts back, and LoadTacticNew fills beginnerNew, advancedNew and expertNew. CollectedData.GetInstance() saves and loads a TCCollectData. TCGame.GetInstance().UpdateGameAds() sets the Enable flags on the three ad controllers. None of these has a test, so a change to how any of them uses PlayerPrefs could break them without warning.

For the badge test I want to copy a real restart, not only check the counters in memory. I reset Player and PlayerPrefs, zero the statics, call ReducePoint twice for tier 1 and once for tier 3, then zero the statics again, as a fresh process would. I expect CheckTactic to restore them from storage. I set the New fields to -1 before LoadTacticNew, so a value that never gets written cannot pass by accident. The expected values are the TCTacticDB counts minus a fixed amount per tier (50, 20, 10), which is probably a baseline in LoadTacticNew that I still need to confirm, and then minus the seen counts: 2 for beginner, none for advanced, 1 for expert. Leaving advanced at zero also checks that one tier's counts do not spill into another. The GameObject has to be named "Options_mode", which probably matters to how the component sets itself up.

For the save round trip I use values that would show a type mix-up: an int, a comma-separated string, a star array with more than one slot set, and current levels from three different ranges. I compare the star arrays as whole arrays and compare the three current levels together as a tuple.

For ads, I clear PlayerPrefs so no no-ads purchase is recorded. I start all three Enable flags at false so the call has to turn them on, then assert that all three are true. All of these tests share static and PlayerPrefs state, so each one clears it first rather than relying on the order the tests run in. No production code needs to change.